Field collection from a block misses fields whose property names don't start with "P". Newer blocks use names like TaxId or Surname for properties typed IPole_..., and they are silently skipped. Every IPole_-typed property on a block should be picked up as a field, whatever its name, so no data is lost.

Right now the loop over a block's properties accepts a property only when its type name starts with "IPole_" and its own name starts with "P". That second condition fits the old P1_... naming. Properties such as TaxId or Surname fail it even though their type is a proper IPole_ interface, so their values never reach the IPole cast and never get collected. The type prefix is already the real marker of a field, so I am dropping the name test and keeping only the type-name check. I am not switching to an IsInterface-plus-`is IPole` test like the one now used for blocks, because field types still follow the IPole_ prefix.

One thing to check is whether any non-field property with an IPole_ type and a non-P name exists that would now be collected. A getter that returns null would also break the cast-and-use path, and that is worth a look. A test should take a block with both P1_... and TaxId/Surname IPole_ properties and assert that all of them are collected, each exactly once.